The organ report's total prepaid/received label breaks whenever a record has a net price but no advance usage, because the advance value comes back as a database null. The report should treat missing advance usage as zero and still show receivable minus deduction.

Right now the code guards only objNetPrice against DBNull.Value. When the net price is present, it subtracts Convert.ToDecimal(objUseAdvance) and formats the result with "###,###0.00" into lblTotalPrepaidMoney. When a row has no advance usage, objUseAdvance is probably DBNull.Value. Convert.ToDecimal cannot convert DBNull, so it throws and the report fails to render, even though the answer should just be the net price.

I'm making the smallest fix: a null check on objUseAdvance inline that substitutes 0m. I'm not adding a second branch or a helper, so the existing else branch that writes "0.00" and the format string stay as they are. Tests should cover three cases. First, net price with a DBNull advance should show the net price. Second, both values present should keep working, for example 1,000.00 and 200.00 giving 800.00. Third, a DBNull net price should still show "0.00".